The ICDEM interface in the instrument interop layer is empty, so managed code cannot reach the CDEM detector's settings. Callers need the grid voltage, bias voltage and electronic gain as controllable items, plus the default value of each, so tools and scripts can read, adjust and reset the detector. The dispatch IDs must match what the COM server exposes.

Right now ICDEM declares no members, so any client holding a CDEM detector reference has nothing to call. The sibling interop interfaces in this namespace, such as IDBPositioning and ICameraSimulator, are being filled out the same way. Each member is an InternalCall method with an explicit DispIdAttribute, and interface pointers are marshalled with UnmanagedType.Interface. I'll follow that shape. The three adjustable settings each return a Rendario.XT.Common.gen.ControlItemFloat through an out parameter, not a property. That keeps the calling convention of the underlying methods and lets the control item carry its own value and limits. The three defaults are plain out doubles. The dispatch IDs run from 20 to 25, and they have to match the server's type library exactly, or late-bound calls will hit the wrong member.

It is probably worth checking that ControlItemFloat really exists under the Common.gen namespace and is a COM interface, so that the Interface marshalling is correct. One oddity I keep on purpose is the ElectronicGain method, whose out parameter is also named ElectronicGain. C# allows this. A test should resolve each method against a live or simulated instrument, confirm that each control item comes back non-null, and check that setting it to its matching default value round-trips.